In the options menu's button-change handler, two local flags have misleading names. One reads as if the sound already played, though it only records that the SFX volume was changed. The other's meaning is unclear. Rename both so the test-sound logic reads correctly, without changing behaviour.

In `ChangeButton`, `SFXPlayed` is set to true when a left or right press changes `game.SFXVolume` by 10. It is set before any sound plays. Only after `game.SetVolumes()` does the code play the "Gem_Pickup" test cue, if the flag is set. So the name states the opposite of the order of events. `totalSFX` captures whether the volume was already at 100 before the press, and the right branch uses it to skip the cue. Its name hides that "before" meaning, even though the comment above it explains it. I am renaming the first to `soundSetting`, since it marks that the sound setting changed, and the second to `previouslyMax`.

This is a rename of locals only. Every use sits inside this method, so the conditions, the ordering of `SetVolumes` before `PlayCue`, and the button frames stay exactly as they are. A test should pin down the unchanged behaviour. A left press that lowers the volume plays the cue. A right press that raises it plays the cue. A right press that starts at 100 plays nothing.